The add-in updater accepts a downloaded installer (exe/msi) after a hash check and a look at its signing certificate. Nothing confirms that the file's signature actually covers its current contents. An update whose signature does not match its bytes should be refused before installation.

Right now the updater compares the downloaded file's hash against the one from the server, and throws if the server's hash is missing or different. It then calls X509Certificate.CreateFromSignedFile on InstallUtils.NewAddinDownloadedPath and validates that certificate's chain and signer name. CreateFromSignedFile only pulls the certificate out of the file's signature block. It never checks that the signature was computed over these bytes. So a valid chain and the right signer name say nothing about the contents. Tightening the chain or name checks would not fix that, because they look at the certificate and not at the file.

I will add a real signature verification through a native call, Native.VerifyFileSignature, which probably wraps the platform trust API and returns 0 on success. Whether it already exists in Native still needs a look. It runs after the hash check and before the certificate is read, and any nonzero result throws. That stops the update before the chain logic runs. How this behaves under Mono or off Windows also needs checking. Tests should cover three cases: a correctly signed installer passes, a file whose contents changed after signing is rejected, and an unsigned file is rejected.